When a file stream leaves its one-byte put-back buffer, the saved read area is restored as fully consumed. Any unread bytes in it are skipped, and the next read triggers a refill that drops that data. Restoring should make reading resume at the saved begin, so no buffered input is lost.

ResetStreamBuffer checks whether the current read begin is the put-back slot at offset 72 of the stream object. If it is, it restores the saved read area from the pointers stored at offsets 60 and 64. Today it passes the saved end (offset 64) as both the current position and the end. The area is then empty, and whatever was between the saved begin and the saved end is never returned to the reader. The fix is to set the current position to the saved begin from offset 60 and keep offset 64 as the end. I am not restoring a separate saved current pointer because only these two values are read here. Resuming at begin is therefore the only choice these values support.

The summary comment also needs to change, since "fully consumed, so the next read refills it" would no longer be true. If offsets 60 and 64 are equal, the area is still empty and a refill follows, as before. Whoever saves offsets 60 and 64 probably expects this resume behaviour, but that still needs checking. A test should fill the buffer, put back a byte, read it, then read on and check that the bytes from the saved begin come back in order rather than a fresh refill.